The one-time-code routine calls the HMAC-SHA1 output "crypted", which wrongly suggests encryption when it is a keyed hash digest. It also pads the result with a cast that adds nothing. Readers misread the truncation logic, so a clearer, behaviour-preserving tidy-up is wanted.

Inside the HMACSHA1 block, the code hashes `data` with `secret`. It takes the low four bits of the last byte as an offset and builds a 31-bit `bin_code` from the four bytes starting there, masking the first with 0x7f. It then reduces this modulo a power of ten matching `digits` and left-pads with '0'. The value stored in `crypted` is a MAC digest, not ciphertext, so the name points readers toward the wrong mental model. I rename it to `digest` everywhere it is read. That covers the offset lookup and all four byte reads, and I leave no stale reference behind.

The `(int)digits` cast in the `PadLeft` call looks redundant, which suggests `digits` is probably already an int. I still need to confirm this in the method signature, because if it were a long, dropping the cast would not compile. Nothing about the arithmetic changes. Any test should pin the existing output against known HOTP values, including one that needs leading-zero padding to the full width.